Saving and reading back the function settings loses data. The FM radio on/off state comes back holding the FM channel number, and the key-hold function setting is dropped in one direction. Separately, a short group contact number such as "42" is stored as the wrong byte. Both round trips should keep every value intact, and the tests should guard against these mistakes coming back.

In both FunctionData conversion routines, FmState is assigned from strute_Data.FmRadioChan rather than from strute_Data.FmState. That is a copy-paste slip, so the radio state always mirrors the channel. One of the two directions also never copies KeyHoldFunc, which leaves it at its default. The fix is to assign each field from its matching source field in both directions. The existing test misses all of this because its sample data leaves FmState, FmRadioChan and KeyHoldFunc at zero. I will give them distinct non-zero values (1, 6, 3) so that a swap or an omission shows up, and check all three after the round trip through convert1 and convert.

For GroupContactsDataFind, the longer numbers are packed as BCD-style bytes, as the expected 0x45, 0x23, 0x01 for "12345" shows. The short-number branch, however, parses NumData in base 10, so "42" becomes 0x2A instead of 0x42. Parsing it in base 16 makes it consistent with that packing. The condition that selects this branch sits elsewhere, so I still need to confirm that "42" takes it. The new assertion should pin down 0x42, 0, 0, 0 for "42".